The standard-gravity value 9.80665 is written out by hand at many places across the test entities and panels, including the external-load conversion here. We want every use to read from one shared definition, so the value cannot drift between calculations and stays easy to audit.

In this file, the external load is computed by parsing the "OutwardsForce" property as a double. The code divides it by the literal 9.80665f to turn a force into kilopond, casts the result to float, and stores it in _result.ExternalLoad. The same literal also appears in the jump-test DRI and power math, the body-weight and mass conversions, and the raw-data pulling-force columns. A typo in any one of those copies would silently skew results. I am moving to a single GRAVITY constant in the shared Constants class under Entities.Shared, rather than a local field per class, so that all call sites agree.

Here that means adding the Shared using and dividing by Constants.GRAVITY. If the constant is a float, the value matches the old literal, but that still needs confirming. The 19.6133f factors in the jump code equal 2g and probably deserve a look too. A test should pin that an OutwardsForce of 98.0665 gives an ExternalLoad of 10.